Two navigator problems. When the job moves on to the R? state, the approach mode stays on from the pick phase. Also, in approach mode the crane's horizontal marker lands in the wrong place, because the position is rounded coarsely against the panel width. Operators need the navigator to reflect the real state.

In the approach branch of CraneMove, both the gap and the full range are divided by intScreenXMax in integer math before they reach GetXLocation. That truncates the position. A panel wider than 20000 even makes the maximum 0. I'll pass the raw gap, 10000 - intCurX, and the range 20000 instead, and let GetXLocation scale them. A gap of 6000 is then a true fifth of the width. The crane-move test should set m_bApproach, call CraneMove(6000, 1500, true) and pin lblCrVer.Left at 180.

Separately, m_bApproach is set during the pick job, but the R? branch of NivigatorDisp never clears it, so the next job inherits approach mode. I'll reset it at the top of that branch. To test this, I'll extend the existing approach test. It reuses the server pick frame with one character overwritten by R, raises it through EventTrans.OnTransTcpHmi, and runs NivigatorDisp. Then it asserts that strJobState is "R?" and that m_bApproach is false.